The screen test harness's OpenScreen seeds the head-of-household label and breastfeeding panel parameters into parameters.xml on every open. Tests then can't control those settings themselves and inherit defaults they never asked for. OpenScreen should prepare only the messages and templates the screen needs.

OpenScreen in ShellHarness writes a messages document and a templates.xml file. It then edits parameters.xml, adding ClinicServices.HeadofHouseholdLabelToUse set to "Head of Household" and ClinicServices.BreastfeedingPanel set to "NO" unless a parameter with that Name already exists. After that it starts the shell, optionally loads the family, and creates the ScreenPresenter. The merge does skip existing names, but it still adds these two parameters for every test that does not set them first. So the defaults are hidden in a helper, and a test that expects the parameter to be absent cannot get that.

I could make the seeding optional with a flag. I'd rather drop it outright so the harness only provides messages and templates, and I'll fix the summary comment to say that.

Whatever depends on those two values has to be checked, and probably changed:
- tests that relied on them should now write them explicitly with Edit;
- the screen code may need sensible behaviour when they are missing.

Tests should check that the label and the panel visibility come from the parameters each test sets. There should also be a check that a missing parameter does not break opening the screen.